On the age gate wheel, rows that wrap around drift off the row grid after a long spin, so they no longer line up. The centre row also looks faded instead of highlighted. The wheel should keep every row on the grid and show the centre row at full strength.

In GameAgeGateManagerView, totalLengthY is the count of items times itemSizeY, plus one. The extra unit was meant to stop a wrapped row landing exactly on the opposite limit. What it actually does is push each wrapped row one unit off the grid, and the error adds up over a long turn. I'll drop the unit so the wrap distance equals the loop length. The limit at limitPosY, (count + 2) * itemSizeY * 0.5, still decides when a row wraps. I still need to check what happens to a row that sits right at that limit.

The colour lerp is also reversed. It starts from toColor and subtracts toward fromColor by alphaLerp, so the centre row probably gets the faded colour. I'll swap it to go from fromColor toward toColor.

The test should pick a far value, for example 40, so rows wrap. Then every row's y should be a multiple of itemSizeY. The row at zero should have alpha 1, and the rows one step away should have alpha 0.5.